The game window's battle setup code no longer builds against the rest of the game, which has been reworked around it. Several calls and names it relies on have changed: the tutorial level identifier, the building it must never destroy, the constructors for enemies, walls and animated effects, and the render depth hook it still declares. The strategy menu also starts with no tab selected, so it opens empty. The battle window should compile again, keep its existing behaviour, and open the strategy menu on the build tab.

Right now this part of WindowGame sets up a battle. It flags the first card only on the tutorial level by comparing against Player.CampaignLevels.TUTORIAL. It places traps and towers through addEnemy with three arguments, except traps that carry a TrapCard2. It builds player walls with a two-argument UnitWall constructor. It declares a public RenderDepthController field named renderLayers. In destroyBuilding it skips a slot holding Buildings.BASTION, and otherwise it may add a sparkle through a three-argument AnimatedEffect constructor. Strategy mode starts with selectedStrategyTab set to ST_NONE.

The shared types have moved underneath it, so the problem is drift, not broken logic. The new WardStruct already builds its effect as AnimatedEffect(type, pos, time, 0.0f), so that constructor now takes a fourth float. I will pass 0f, which probably means "no extra offset", though I have not settled what the parameter stands for. The tutorial is now addressed as TUTORIAL1, and the slot that must survive is compared against Buildings.BANNER. addEnemy and UnitWall each take a trailing card-like argument. I will also add a using for Echo17.EndGame, because something this partial class uses probably lives in that namespace.

I could give addEnemy and UnitWall default parameters so the old call sites keep compiling. I prefer to pass null explicitly at each call site. That makes it visible which units are created without a card: the plain trap case and the tower case, next to the trap case that does pass a TrapCard2. It also avoids a default that would hide a missing card somewhere else. For the render depth controller, I will drop the field instead of keeping a dead public reference. That means checking every other WindowGame partial and any outside caller for renderLayers before removing it.

Changing the default tab to SUBMENU_BUILD means that entering strategy mode shows the build submenu immediately instead of nothing. I still need to check whether any code treats ST_NONE as the "menu closed" marker, for example when strategy mode is toggled off or a swipe slides the menu. If it does, the initial value is not the only place that decides what is shown. The tutorial check matters for the other levels too. bFirstCard must still be cleared on every level except the first tutorial level, and the else branch keeps that true.

In destroyBuilding, the comment still reads "Don't destroy bastion!" while the guard now tests BANNER. I should confirm in the Buildings enum that BANNER is the protected structure that BASTION used to be. If it is, the comment should say so. The sparkle coordinates stay the same: the left cell centre for the player, shifted by screen width minus one cell for the enemy, and one cell height per slot below the card row. Only the extra constructor argument is new.

A test should first confirm that the project compiles with no leftover references to renderLayers. Then it should check that starting the first tutorial level sets BuildingCardGenerator.bFirstCard and that any other level clears it. Opening strategy mode should select the build tab. Enemy traps without a trap-card override, and enemy towers, should spawn with a null card in positions 4 to 7 for towers. Player walls should appear in every lane outside battle mode. destroyBuilding should leave a banner slot untouched but still destroy other buildings, with the scepter sparkle drawn at the same place as before.